Several test classes each carry their own copy of two helpers. One puts a reported checkpoint into the server's state, the other redeems a premium coupon and starts the app again. The copies have drifted apart: different parameter orders, different checkpoint types, and some set a municipality while others don't. The tests should share one way to do each of these, so the fixtures stay consistent and new tests don't copy them again.

Today the drive mode tests have a private static AddCheckpoint(phone, lat, lon, message). It locks the server state and stores a Checkpoint with TypeId 1, with Created and LastSighting set to now, and it never sets Municipality. NotificationAreaTests has its own AddCheckpoint(phone, message, lat, lon) that does set Municipality. CheckpointTests.Seed builds yet another one with type 3, minutes ago, speed limit, photo and EverConfirmed. The premium helpers are duplicated in the same way. I'll move both onto TestPhone: WithPremium() returns a fresh phone on the same server and settings directory, and AddCheckpoint(lat, lon, message, type = 1, minutesAgo = 0, limit = 0, photo = "") returns the checkpoint. I put them on the phone because every test already holds one, and that reads better than a separate static helper class. Seed stays as a thin wrapper, since its km-north offset and type 3 are specific to those tests.

In the drive mode tests this means the two call sites become phone.AddCheckpoint(59.90, 10.75, "Laser"), with the arguments in lat, lon, message order. One side effect is that these checkpoints now get a municipality from NearestMunicipality. That shouldn't matter for the drive mode and distance checks, but it's worth confirming that the heading test and the premium map test still pass. With minutesAgo at 0, EverConfirmed stays false, which matches what the old drive mode helper left.